During a battle, the test harness's `click` command can still fire map buttons such as GoBattle on the UI canvas, even though that canvas's camera is switched off and a real player could not see or press them. A click on a button that is not rendered should do nothing and should report the reason. It must not move the game on to a new map node or a new state.

The `Commands` runner accepts a hierarchy path such as UI/MovingUI/RightButtons/GoBattle and probably invokes the button's click handler directly. It probably checks little more than that the object exists and is active. While the battle is in Battle/PlayerAction, the map's canvas UI stays active in the hierarchy, but its camera UI_3d_fix_Camera is off. A scripted click therefore reaches map logic that a player could never trigger. I want the click to first find the canvas above the button and check that the camera that canvas renders with is enabled. If the camera is off, the runner refuses the click and writes a readable message, "GoBattle is under canvas UI, whose camera UI_3d_fix_Camera is off", to its writer. Checking the camera is more faithful than keying on the game state, because it follows what is actually rendered.

Screen-space overlay canvases have no camera, so I probably treat them as always visible. The test needs a `Commands` built on a `StringWriter` so the message can be captured. It should pin that message, assert that the current node's `nodeEvent` is the same object after the click, check that `Game.State()` is still "Main: Battle/PlayerAction", and check that `Engine.Exceptions` stays empty.